Pressing F9 (quick load) at the main menu, before any world has been built, does not reliably bring the player back where the save left them. The galaxy should exist afterwards and the ship should sit at the saved position, as it does after loading mid-game.

The startup test already boots the game and waits until the boot screen hands over to MainMenuState. At that point there is probably no Galaxy yet. Quick load likely assumes a running world, or lets the later world setup place the ship again, so the saved position is lost. I need to look at how Game1's PerformQuickLoad and the world build are ordered. The fix belongs there: build the world first if it is missing, then apply the save, rather than blocking F9 at the menu.

To pin this down, the test writes a quick save named QuickSave_menu through SaveManager.CreateSaveData. It sets ShipPosition to (0, 3000, 0), a point no fresh world would choose, and asserts that Save succeeds. It then calls the private PerformQuickLoad through reflection, since there is no public entry point. It asserts that Galaxy is non-null and that PlayerShip.Position equals the saved vector. The NEW GAME step that follows in the same test now runs after a load, so I should check that it still behaves.